Extracting the image from a shape file fails to compile, or picks up the wrong type, because the bare `Config` reference inside `LibraryV2.Insert.Shapes` is ambiguous or points at the wrong `Config`. The temp file should come from the common library's file system configuration, so that shape image extraction builds and behaves consistently.

Once the code finds the first entry whose name ends in one of the known image extensions, it asks `Config.FileSystem.CreateTempFileInfo("", False)` for a temp file. It then extracts the entry to that path, overwriting any existing file, and returns the FileInfo. Inside the `LibraryV2.Insert.Shapes` namespace, the unqualified name `Config` probably now resolves to a different `Config` type or namespace. That could be a nearer one under `LibraryV2`, or more than one could be imported, which makes the reference ambiguous or binds it to something without a `FileSystem` member.

The smallest fix is to fully qualify the call as `LorviLin.Common.Config.FileSystem`. I prefer that to an imports alias or renaming the other `Config`, because it removes the ambiguity at this one call site without touching other files. Other unqualified `Config` uses in this file or namespace still need a look for the same problem. A test should pin down two things: the project builds, and extracting an image from a shape archive returns an existing temp file with the entry's contents.